A test click command that has no argument text fails when the target method takes a string. An example is clicking RateUs.InputFields with an empty review. An empty review should be passed as an empty string so the handler and the analytics report still run normally.

The click helper in Game finds the named MonoBehaviour and method, then builds one argument per parameter. For an int parameter it calls int.Parse(arg). For a string it passes arg as it is. Anything else is looked up with Find(arg) and fetched by its component type. When a command has no trailing text, arg is probably null. RateUs.InputFields now takes a string review and stores it with PlayerPrefs.SetString. A null value there either throws or leaves nothing set, so the later "Review : " analytics line would not show an empty review.

The smallest fix is to coalesce arg to "" in the string branch only. Changing how arg is parsed upstream could also change the int and component branches, where a missing argument should probably still fail loudly. The test should click InputFields with no text, then SubmitBtn, and expect "Review : " followed by a tab and then the level text.